Every audit-logging path in the data classes writes the action type of each log entry as a bare integer: 1 for an insert, 2 for a delete, 3 for an update. Nothing at the assignment site states that mapping. A reader has to know it already, and a typo such as swapping 1 and 3 would record the wrong action without any warning. Existing codes in stored logs must stay valid, so the recorded value for each kind of change must not shift. The goal is for every place that records the action type to name the action it means.

In this class the audit code follows one pattern per tracked column: ship_id, ship_date, ship_destination, ship_supplier and ship_cost. The pattern appears in two separate methods. When a column changes, the code looks up the matching ClsAudit_actions record, builds a ClsAudit_logs, and decides the action type. If the new value is the column's default ("0" for the numeric fields, or a default DateTime for ship_date), it records 2, meaning a delete. Otherwise, if the old value was the default, it records 1, an insert. In every other case it records 3, an update. That makes ten sites in this file with the same three literals, and the sibling classes for attributes, lookup tables and ship items repeat them too.

The trouble is that the meaning of 1, 2 and 3 lives only in people's heads, and perhaps in whatever reads the logs back. Each assignment is a guess a reviewer has to check against memory. Because the code is so repetitive, a mismatched literal in one branch would blend in easily.

ClsAudit_actions already owns the audit action records, so it is the natural home for the codes. The codes will sit there as an Action_Types set, and every assignment will refer to Action_Types.Delete, Insert or Update. I am not pulling the insert/delete/update decision into a shared helper, even though the repetition tempts me. That would change the structure of every data class across the project. The immediate gain is readability and keeping the mapping in one place. A helper could come later, once every file uses the same names.

Whether log_act_type can take these members depends on how Action_Types is declared and how the property is typed. If Action_Types becomes an enum, either log_act_type changes type or each assignment needs a cast. Plain integer constants would drop in without either. I still need to look at how ClsAudit_logs declares log_act_type, and at how it persists and reads the value, before picking. Whichever form I choose, Insert must equal 1, Delete 2 and Update 3. Rows already in the audit table use those numbers, and any report or query that filters on them must keep working. The branch conditions stay exactly as they are, including the DateTime comparison for ship_date and the ToString() == "0" checks.

This change has to reach every data class that writes audit logs, not only this one. The attribute, lookup-table and ship-items classes use the same literals, and so, probably, do others I have not reached yet. After the edit I will search the project for any remaining "log_act_type =" followed by a digit, so none slips through. The search needs to cover both the spaced and the compact styles, since the ship-items class writes log_act_type=2 without spaces.

A test should pin the numeric values of Delete, Insert and Update to 2, 1 and 3. For one representative column it should also check the recorded type in three cases. Clearing a value should log Delete. Setting a value that was previously at its default should log Insert. Changing one non-default value to another should log Update. It is worth running that once for ship_date as well, because its default check works differently from the numeric fields.